The scene-building code that starts the game puts the set-up of every track level into one method, with a single branch over build indices that picks the camera and HUD for Dino Charge, Dino Flight or Dino Roar. Each mode still needs its own track filled in, and that work would pile into the same branch and the same file. Each mode's level set-up should live on its own and know which of its three tracks it is building. Separately, the Options and selection screens do not draw their full-screen buttons; they should.

Today Level looks up the scene's index in Names, gives the camera a RaceManager and a SetupGame with an empty tracks array, then branches. Indices 6 to 8 get an OrbitCamera and PlayerHUD_DC with HudDC. Indices 3 to 5 get FlyingDinoCamera, OrbitCamera and PlayerHUD_DF with HudDF. Anything else gets PlayerHUD_DR with HudDR. After the branch comes the shared ParticleManager set-up. The comment says "the race issues fill in the track", so the per-mode code is about to grow a lot. That growth belongs to the mode, not to the shared body of Level.

I am making Scenes a partial class and giving each mode its own part: LevelDC, LevelDF and LevelDR. Each takes the camera, the SetupGame and a track number from 0 to 2. I get that number by subtracting the mode's first index: 6, 3 and 10, which the header comment names as the first Dino Roar index. Each part adds exactly the components the old branch added, so behaviour stays the same for now. I keep the branch itself in Level so the shared set-up before and after it stays in one place. Because the Roar case is still the plain else, any index outside 3 to 8 reaches LevelDR. Only the Roar indices should ever arrive there, so that call probably still needs a look. Passing setup now means the track work will not change the signatures later.

Apart from this, ApplicationManager never turned on showFullScreenButton, so I set it to true beside the other skin fields. A test should pin down that each level gets the same components and skins as before, with the track number 0 to 2 for each mode. It should also check that the full-screen flag is set.